The CNI getMsisdnList tests and the SmartQuick delivery-status tests both carry their own copy of the logic that sends a request and unwraps the JSON-string body the controller writes. Have both suites share one definition in the common test host, so the unwrapping cannot drift between them.

Today GetList in CniGetMsisdnListTests sends its request through Client.SendAsync. It reads the content, passes it through JsonConvert.DeserializeObject<string>, and returns the status with the unwrapped text. Notify in the SmartQuick tests does exactly the same thing, and each file needs its own Newtonsoft.Json import and the same doc comment. I am moving that send-and-unwrap step into TestHost as a public static helper next to Client and NewId. Both files already bring TestHost in with a static using, so each can just call the helper. The Newtonsoft import and the duplicated comment then leave both test files and move with the helper, and TestHost also needs System.Net for HttpStatusCode.

Each test still builds its own request, with its own path, headers and body, because those differ. Only the shared part moves. The helper keeps the return type Tuple<HttpStatusCode, string>, so existing assertions on Item1 and Item2 do not change. It also keeps the blocking .Result calls, so behaviour stays as it is. Error responses still go through DeserializeObject<string> as before. No new test is needed: both suites passing unchanged is the check.